Several child collections on the ParentDisplay models never load: the work orders under an account, the billing payment associations under an account, and the reimbursable call-type associations under an account. The same happens on sibling models such as building, organization, subscriber, workflow and call type. Their foreign-key attributes name a target table by its C# class name rather than the table the database actually holds. The lookups need to point at the real SQL table names so these related records come through.

Each child collection in this class carries a ForeignKey attribute with SourceColumn, TargetTable and TargetColumn. The child loader probably uses TargetTable as the SQL table name. Three links here use the entity's class-style name instead. "WorkOrderMain" should be the "Work_Order_Main" table. "BillingPaymentAssoc" should be the table spelled "BillingPaymenetAssoc". "BillingAccountCallTypeReimbursableAssoc" should be "BillingAccountCallTypeAssoc". Because the class and table names diverge, those links point at tables that do not exist under that name, so the collections stay empty or the query fails.

I'm only correcting the TargetTable strings. Renaming the C# types or deriving table names from class names would be a larger change, and the attribute is already the place that records the mapping. The property types stay as they are; for WorkOrderMain the unqualified type still resolves to the ParentDisplay class. The "BillingPaymenetAssoc" spelling looks odd, but it has to match what the schema uses, so I'll check it against the database and not correct it by eye.

The same mismatches recur across the other ParentDisplay classes. Those include the BillingAccountFunding link to the payment table, the building, category, organization, subscriber, workflow and call-type links, and General_Task_Main, Equipment_Service_Type, Vendor_Media_Import_Templates and BilledAssignmentSubscriberAssoc. All of them need the same fix together. A test should load an account with known work orders, payment associations and call-type associations and assert that each collection is populated. Ideally it should also check every ForeignKey TargetTable against the schema's table list.